In the world boss reward rule screen, SetUI stores the reward rows from the settings module in a local called `list`. The name says nothing about what the collection holds, and the method indexes it a dozen times to fill six fixed reward slots across two modes. That makes the slot-mapping logic harder to follow and review. Please give the collection a name that says it holds reward rows. This is for readability only: what the screen shows must not change, including which row fills which slot and what happens when data is missing or short.

SetUI fetches the WorldBossFightRewardData rows from SettingsModule into a local named `list` and returns early if that is null. It then loops over every row. For each one it looks up a WorldBossData by the row's otherRewardID and skips the row if there is no match. Indices 0 to 5 then fill fixed slots. Index 0 sets Mode1_Name and the first item, 1 sets the second item, and 2 sets the extra item. Indices 3 to 5 do the same for Mode2. Each slot reads `list[i].itemID.name` and builds an Item from `list[i].itemID.itemID`, and the icon attaches later through a GetItemIcon callback.

The trouble is only the name. `list` tells a reader the container type, not what it holds. With it appearing in the null check, the loop bound, and thirteen element accesses, the index-to-slot mapping reads as plain index juggling. The comments already talk about "rows", and `rewardRows` matches that wording. It also sets the collection apart from the per-row boss lookup result `oBossData`.

I could go further and pull the six near-identical branches into a helper that takes a row and a target label or icon parent. That would be a structural change, though, and it could shift behaviour. Rows past index 5 are read but shown nowhere. Skipped rows leave prefab text in place, including the mode name when the skipped row is 0 or 3. The callbacks can attach icons after SetUI returns. A refactor risks quietly disturbing any of that, so I am keeping this to a pure rename of the local. The loop form, the comparisons (`i < Count`, equality checks against 0 to 5), and the branch bodies all stay as they are.

For edge cases, the rename has to cover every use inside SetUI or the method will not compile. That means the null check, the `Count` in the loop bound, the `otherRewardID` lookup, and the name and itemID reads in all six branches. The lambdas passed to GetItemIcon take (iItem, iItemIcon) and probably do not capture the row collection. I still need to check each callback body so none of them refers to `list`, because a missed reference would be a compile error. The variable is local to SetUI, so nothing outside the method depends on the name. Another `list` elsewhere in the class or file is a separate symbol. I should check there is no field called `rewardRows` that the new local would shadow.

Nothing else needs to change. The comments above the loop describe rows and slots, not the variable name, so they stay accurate. No other file refers to the local.

A test here should check that behaviour is unchanged, not the rename itself. With six valid rows, Mode1_Name and Mode2_Name should come from the boss rows, and the six item name labels should match rows 0 to 5 in order. A null result from GetSettingsData should leave every label at its prefab text and skip the guide texts at the end. A row whose otherRewardID has no boss should leave its slot untouched. Fewer than six rows should leave the later slots unset. If there is no harness for this UI class, compiling cleanly and opening the screen once to compare against the current layout is a reasonable check for a rename this narrow.